With two enemies standing in reach, one press of the attack button advances the combo by more than one step, and one K press during a grab counts more than once. Each press should move the combo exactly one step, however many enemies are close.

The attack input in PlayerAttack is probably read inside a trigger callback. That callback runs once for each enemy collider in reach, and possibly more than once in a frame when several physics steps happen. Input.GetButtonDown("Jump") and GetKeyDown(KeyCode.N) stay true for the whole frame, so a second enemy lets one press pass through the chain twice, moving comboChooser from 1 to 0 or skipping a step. Attack has the same problem with heittoCombo: each enemy call appends another "k". Moving all the input reading into Update would be a larger restructure. Instead I'll remember Time.frameCount and accept a press only once per frame, which also covers repeated physics steps. Attack needs the same guard on its "k".

In the arena test I'll move Enemynewalk to 0.8 units from Enemynew. I'll tap space three times, 0.2 s apart, and assert enemy.curHp is 8, which pins down one combo step per press. I'll keep the far-off clone to show it still does not cut the hold short. The Bill level test gets a matching check: with a second Bill in reach, one K only holds.